Finance has no bank master yet. Users need to maintain banks, cash in hand and petty cash, plus each bank's accounts (current, savings, fixed deposit, overdraft), and the bank list should show readable type names rather than single-letter codes.

This finLib class already builds small code/description lookup tables and binds them to combos: the existing helper sets DisplayMember to "descr" and ValueMember to "code". The new bank form and bank list need two such lookups. One is for Bank.bank_type, which holds B, C or P. The other is for BankDetail.acct_type, which holds C, S, F or O. Without these lookups, the combos have nothing to bind to and the list grid would show raw letters. I plan to follow the existing pattern: Add2DataColumnTb plus Set2ColData rows, with public static table names so callers can look them up. I do not want to hardcode item lists in each form.

Both types use C, but they live in separate tables, so there is no clash. The forms must call the two setters before binding. Since Add2DataColumnTb probably adds a table, calling the setters twice may fail, and that needs a look. The adapter setup also has to change, and the form needs to be wired into the Banks menu. A test should check that a saved bank shows "Bank" or "Cash" in the list. It should also check that an F account shows "Fixed Deposit".